The Salesforce channel plugin's validation and export-template code calls helpers in a clumsy, inside-out way. It passes the table name into a static character check, fetches a column only to ask the table whether that column is its primary key, and goes through ExportTemplate to add an attribute to a list. I want these written as calls on the value being checked or changed, so the code reads naturally. Behaviour and validation messages must stay exactly the same.

Today the validation checks the Salesforce table name with QueryGeneratorHelper.HasIllegalCharactersExSpace(_salesForceTableName). The primary-key filter asks DatabaseTable.IsPrimaryKey for the result of DatabaseTable.GetColumn(DatabaseColumnName), which names the table twice. The template loop calls ExportTemplate.AddNewExportAttribute(template, item.Attribute, false). All three work, but each puts the subject inside the argument list. To fix this, I make HasIllegalCharactersExSpace an extension on string, which probably needs QueryGeneratorHelper to be a static class, so that needs a look. I give DatabaseTable an IsPrimaryKey(string columnName) overload that does the GetColumn lookup itself. I add a small extension on OrderedCollection<ExportAttribute> that forwards to ExportTemplate.AddNewExportAttribute. I keep forwarding rather than moving the logic, because the other Salesforce export code still calls the static form and only one implementation should exist.

For edge cases: the extension call still works on a null string, and the helper already treats null as empty, so the illegal-character check behaves as before. It probably only runs once the earlier "please provide a table name" branch has failed anyway. The primary-key lambda keeps its present semantics, because the null-conditional still guards only Attribute, as the comment above it says. This cleanup does not change that. The template loop needs `template` to be an OrderedCollection<ExportAttribute> and PelneRex.Resonance.Shared to be in scope. Tests should confirm three things: a name with punctuation still raises the illegal-characters issue, a mapped primary-key column still raises AttributeNameIsPrimaryKeyAndIsNotAllowedForMapping, and building the template still adds each mapped attribute once.